The project no longer builds: `DO` and `Global` are each declared in two source files, and the compiler rejects the duplicate types. The build should work again with each member defined exactly once. The diet record layout (8-byte key, then 1 servings byte) and the file names and paths must not change.

Right now this file declares `DO` as a plain class. It holds `do_key`, `do_servings`, a default constructor that zeroes both, `getServings`, and the accessors. Another file also declares a plain `DO` in the same namespace, and `Global` has the same clash. C# does not allow two non-partial declarations of one type. I could merge each pair into one file. I prefer marking every declaration `partial`, because that keeps the current file split and touches the least code. Once the types are partial, any member declared in both parts becomes a duplicate. So I drop the fields, the constructor and `getServings` from this part, and keep `getKey`, `setServings` and the byte conversion here.

I still need to check that the other `DO` part declares `do_key` as ulong and `do_servings` as byte, with the same zeroing constructor and getter. For `Global`, I move the file arrays, paths, `gv_measure_date` and `gc_inches_in_foot` out of this part. `gc_file_ext` stays here as a private member, and the other part can still see it. The catch is that the order of static initializers across partial files is not guaranteed. If a filename that uses `gc_file_ext` runs before it is set, the extension could come out null. Making it `const` would remove that risk. A test should check that the project builds, that a new `DO` has key 0 and servings 0, that a record still round-trips through 9 bytes, and that the generated filenames end in ".vtf".